In the P2P dashboard, the command that opens a comparator company's invoices does nothing useful, or fails, because the tree item it depends on is never set. Selecting a company that has invoices should select it in the side list's entity tree, the same way the summary's links already do.

Right now _viewEntityInvoicesCommand checks that SelectedComparator is not null and that its InvoiceCount is greater than zero. It then calls SetChildItemSelected on _selectedTreeItem. Nothing in this class ever assigns that field, so unless something else sets it, the call dereferences null. The useful target already exists: SideListFilter.EntityCompany.FleetFilters is the entity tree the summary links drive. I'll select the company there by AccountingCompanyId. I prefer that to finding a place to populate _selectedTreeItem, which would keep a second source of truth for the selection.

Every step in the chain from SideListFilter through EntityCompany to FleetFilters can be null while the view is still loading. I'll guard each one, so the command quietly does nothing instead of throwing. Companies with zero invoices stay unopened, as before. I still need to check whether _selectedTreeItem is used anywhere else, so I know whether it can be removed. A test should confirm three things: a comparator with invoices selects the matching child in FleetFilters, a zero-invoice comparator changes nothing, and a missing filter causes no exception.